Record event translation has no named value for unmapped device codes. The lookup tables return 255 for those, but the event enum has no member for it, so callers must compare against a bare number. I want a named "invalid event" member with that value.

Today eRecordEvent stops at 222 (ePOSSubMoneyRecharge), and its doc comment warns that a member with value 255 would clash with the &HFF the record classes' lookup tables return for unmapped codes. So an unmapped code becomes an unnamed enum value. Code has to test for 255 by number, and ToString shows a number. Moving the sentinel elsewhere, such as 0 or a negative value, would mean changing every table. The simpler fix is to name the value the tables already return. I'll add eEV_Invalid = 255 and reword the comment to say it stands for unmapped codes, not that 255 must stay unused.

Since 222 is the largest real value, nothing else takes 255. Any logging or display that formats an event will now print the name instead of "255", which probably needs a quick check. Spots that compare with &HFF could move to the member, but I still need to find them. A test should show that a code missing from a table translates to eEV_Invalid, and that system code 1 still gives eSystemRun = 106.